In the dictionary picker, choosing an entry whose name contains an apostrophe, such as O'Neil, does not work. The link for that entry breaks, so the name cannot be passed back to the field that opened the picker (for example the customer type field). Names with quotes should show correctly in the list and fill the target field when clicked, just like any other name.

The select page probably builds each entry's link as `subSel(this,'code','name');` and inserts the raw dictionary name into both the script string and the link text. An apostrophe then closes the JavaScript string too early, so the click handler fails. The visible text also goes out unencoded. I need two different encodings, one for each context. Inside the handler the name should be JavaScript-string-encoded so the quote becomes `\u0027`. That form still holds up after the browser decodes the attribute, which a plain backslash-escape or an HTML entity in the attribute would not reliably do. The anchor text should be HTML-encoded, which turns the apostrophe into `&#39;`. The code should be encoded the same way for consistency, though codes are normally plain.

The test adds an entry under Z802 with DicParentID=1. It takes the next code from the add form and a unique name containing "O'Neil". It then requests the select page with DicCode=D1 and DicLayers=2. It pins both the exact `subSel(...)` text with `\u0027` and the link text with `&#39;`. A finally block deletes the entry again. It finds the entry's DicID in the list by matching its code, so a failed assertion does not leave junk in the shared dictionary. Other pages that write dictionary names into script probably deserve the same check.